The test about changing an asset's type still has a name that mentions only the check-in list. Its summary says it also checks that the refreshed Asset Details shows no model. Rename it so the name covers both, and readers and test reports reflect what it really checks.

The test is named ChangedAssetTypeClearsTheLinesModelInTheCheckInList. It checks in a serial with assetTypeID 3 and a saved "AF meter model". Its summary says Change Asset Type clears the model of both the asset and its line. It also says Check In's list then shows the new type alone, and Asset Details, refreshed after the change, shows no model. The name covers only the first of those. Someone reading a failing test report would not guess that the Asset Details part is what broke.

I am renaming the method to ChangedAssetTypeClearsTheModelInTheCheckInListAndAssetDetails and leaving the body alone. That matches the summary without splitting the test in two. Splitting it would repeat the same check-in and type-change setup for no real gain. xUnit finds the test by its Fact attribute, so the rename needs no other change. Any filters or notes that name the old method probably still need a look.